The report picker for a category does not offer the newer reports: the donation reports (by tag, by campaign, school directory with donations and its summary), the per-person and donor-profile donation reports, and the extra layouts of transcripts, daily arrival sheets, ID cards and course schedules. Users should be able to choose them.

ReportsForCategoryPickList overrides GetItems(object key) and returns a list of PickListItem. The key probably selects a report category, and the list is probably built from report types in the Attendance, EndOfSemester, Students and Transcripts namespaces. The donation reports now sit in a separate ReportNew.Donations namespace, so I import it and refer to them by short name. The per-person and donor-profile "v2" reports live in a different namespace, DonationReports.Donations. They need their own import or a fully qualified name, and I still need to check that. The subclass variants (TranscriptsTwoColumnReport, the DailyArrival variants, StudentIdentificationCardReportAvery5361) reuse their base datasource, so each one only needs to be listed under the right category.

I am also adding PROPERTY_REPORT_CATEGORY_CODE, set to "ReportCategoryCode", so the name of the category property is written in one place. Call sites that probably pass this name as a literal should be switched to the constant. A test should check that each category key returns exactly its expected reports, including the new ones, and that the constant matches the property name the callers use.